When a tile flagged with 0x2000 on the top or bottom row of the map is advanced, the game also tries to advance the cell outside the map above or below it. That can touch out-of-range data or crash. Neighbour updates should stay within the map.

Right now, when word_55206 is set and varC has bit 0x2000, the routine clears word_55206 and calls sub_2C2C4 for (x, y - 1) and (x, y + 1) without checking them. On row 0 that means y = -1, and on the last row it means one past the end. sub_2C2C4 probably indexes map or logic-map storage by those coordinates, so the caller has to stop this. The condition is y > 0 for the upper neighbour and y < 63 for the lower one, which assumes the map is 64 rows high. I need to confirm that against the real map dimensions before relying on it.

I prefer guarding at the call site to adding bounds checks inside sub_2C2C4. The routine has other callers whose behaviour I don't want to change, and the cascade suppression through word_55206 stays exactly as it is. A test should advance a 0x2000 tile on row 0 and on row 63 and check that only the in-map neighbour changes and nothing outside the map is touched. It should also confirm that interior tiles still update both neighbours.